In the S3 helper methods of the Dejavoo client, the request objects for deleting a file, listing bucket keys and reading a file are all named `putRequest`, but none of them uploads anything. The name points the reader to the wrong S3 operation and makes the methods harder to review and maintain. Each request variable should be named after the operation it actually performs. Behaviour must not change at all.

The file uses the name `putRequest` in three methods where the request is not a put. `DeleteFile` builds a `DeleteObjectRequest` with the bucket name and key, then passes it to `client.DeleteObject`. `GetFileNames` builds a `ListObjectsV2Request`, calls `ListObjectsV2`, and while `response.IsTruncated` is true it sets `ContinuationToken` on that same object and calls again. The lambda in `GetFileData` builds a `GetObjectRequest` and reads the response stream. The name was probably copied from an upload method and never changed. I will rename the variables to `deleteRequest`, `listRequest` and `getRequest`, so each matches its request type and the client call it feeds. A shared generic name such as `request` would also fix the mismatch, but it tells the reader less when scanning a method, so I prefer the operation-specific names.

This is only a local rename. Nothing else needs to change: the log message, the cache key string in `GetFileData`, and the pagination loop all stay the same. The loop needs care, because it reuses and mutates the same request object, so the new name has to replace every use inside the loop or the code will not compile. The compiler will catch any missed use. No new test is needed. Existing tests of delete, paged listing and file reads should still pass unchanged, and that confirms behaviour is the same.